On Mono, entering rows in the generic grid dialog does not work reliably. One example is the Schedule 9 grid opened from Forms > T5013 forms list. When several rows are typed one after another (name, Tab, country, Enter), some are lost or doubled. An empty row can also be created just by clicking the new row. Columns meant to be upper case (such as the country) are saved as typed.

After the fix, every row typed should still be there, once each, when the grid is reopened. Upper-case columns should be stored in capitals. New rows should still get the current company number and section code.

Right now the form loads the table and makes every non-key column nullable. It sets a default for CompanyNumber and relies on the grid's own new row, which comes from AllowUserToAddRows. DefaultValuesNeeded fills CompanyNumber and SectionCode on the DataRowView behind that new row. CellParsing upper-cases values in "Upper" columns. On FormClosing the form ends the edit, calls EndCurrentEdit on the binding context, and inserts the changed rows. Any row whose listed fields are all blank is skipped. The comment on that skip already admits that Mono's grid adds a row when its new row is merely clicked.

The trouble is that Mono's DataGridView handles the DataView-backed new row badly. When rows are typed in quick succession, the row it adds is lost or added twice. Mono also never raises CellParsing, so the upper-casing never happens. Both behaviours sit inside the grid, so I can't repair them from this form while I still depend on them.

I'll stop depending on them. I'll turn AllowUserToAddRows off and keep a real blank DataRow at the end of the table. I add it after load and call AcceptChanges, so it begins Unchanged and leaves GetChanges empty when nothing is typed. Company and section then come from column defaults instead of DefaultValuesNeeded: CompanyNumber already has one, and SectionCode gets one when SectionCode > "". A CellBeginEdit handler adds another blank row whenever editing starts in the last row, so there is always an empty row to type into. A shadow list or a manual insert on RowValidated would also work, but both would mean reworking the closing insert. A trailing blank row fits what the close already does: the all-blank skip now throws away that trailing row, and probably any unused rows too.

For casing, I'll set TextBox.CharacterCasing in EditingControlShowing based on the current column's Casing. That event does fire under Mono, and characters are converted as they are typed, so nothing has to be parsed afterwards. The editing control should be a TextBox, since every column is built as a DataGridViewTextBoxColumn.

There are edge cases. The blank row that starts Unchanged gets its CompanyNumber and SectionCode from defaults at Rows.Add, which happens before AcceptChanges. Once it is edited it becomes Modified, not Added, and the closing loop walks all non-deleted rows, so I need to make sure it still inserts such rows instead of treating Modified as an update. The row added in CellBeginEdit that is never typed into stays Added and empty, so it is skipped. Rows loaded from the file also pass through the loop, so that part needs a look too. EndCurrentEdit is still needed on close to commit the row being typed, and I'll reword its comment along with the skip comment. CellBeginEdit will fire again when BeginEdit re-enters the row after Tab, but that row is no longer the last one, so no further blank row is added. The blank row left last is harmless because the close skips it.

The test should go through the real UI path. It opens Schedule 9 from the T5013 forms list, and in the last row types a name, presses Tab, types a lowercase country, and presses Enter. It does this twice ("Pine"/"usa", "Oak"/"can"), closes, and reopens. It should then confirm that both rows are kept exactly once, with countries in capitals, and that no extra empty rows were saved.